In the fight scene, the movement controls only flip animator bools: holding a direction or swiping sets ForwardBool, StepForward, BigStepBackward and the rest, but the fighter never actually moves, and a step never finishes by itself. Holding a direction should walk the fighter at its movement speed. A swipe should move it a step or a big step and then end through its clip. That lets movement and distance-based play, such as reach and dodges, be exercised and tested.

Right now the fight controller is registered with only its name and FightStates. It has no motion behind any state, so a movement bool changes nothing but the parameter. The test still has to call InputScript.EndOfMovement by hand to clear a step, and it teleports or "corrects" positions to put the fighters in reach. The host's RuntimeAnimatorController evidently accepts a Motions map of RootMotion clips, so I give the fight controller one, keyed by state name.

I'll generate the clips rather than hand-write thirteen entries. For each of the four directions there is a held walk (ForwardBool etc.) with zero length, meaning it loops at 1 m/s. There is a Step covering 0.5 m in 0.5 s. There is a BigStep with velocity dir/0.6 over 0.6 s, which comes to 1 m. BigStepBackwardSkilled covers 1.5 m in the same time. Every clip with a length fires EndOfMovement on its last frame, so the game's own handler clears the step. Each clip is scaled by the MovementSpeed parameter, because the fighter's speed lives there and the walk should follow it. Forward is +z and left is −x in the fighter's local frame. I should double-check that sign against how the opponent is faced. Stopping when the bodies meet is presumably the engine's collision job, not the clip's.

The tests should pin down several things. Holding back for 1 s widens the gap by MovementSpeed. A short swipe up closes the gap by 0.5. A long swipe down opens it by 1. The step bools end false without a manual EndOfMovement call. Walking forward stops at the contact gap. Ground tests that teleported the computer into reach may now rely on real approach.